The battery text in the measurements dashboard view model is built by the same conditional expression in three places: at initial setup, on connection changes, and on battery changes. If the wording or the "not connected" fallback changes, all three copies have to be edited together. Keep the current behaviour, but have a single place that defines it.

Right now the constructor-side setup assigns Battery from IsConnected ? Wearable.BatteryDescription : the NotConnected resource followed by a period. It does this once directly. It then repeats the identical expression inside the ConnectedStateChanged handler, after IsConnected is updated, and again in the BatteryChanged handler. The three copies are identical today, but they can drift apart, for example if someone adjusts the punctuation in only one place.

I plan to pull the expression into a local function, RefreshBattery, declared in the same method. The lambdas already capture this scope, so a local function fits. That avoids a new private method for such a narrow concern. The order inside the connection handler must stay the same, with IsConnected assigned before the refresh, so the text reflects the new state. Nothing else needs to change. A test should check that Battery shows the description when connected and "NotConnected." when not, both at startup and after each of the two events fire.